When the PlayerBuffDoc table has no rows, or its data was never loaded, the placeholder that missing-key and missing-index lookups return fails instead of giving a usable default. Such lookups should return an empty row whose fields read as 0, so that callers don't break on an empty or unloaded table.

FakeData() returns the cached _m_FakeData when its ByteBuffer is set. Otherwise it reads _m_RefData.PlayerBuffDocs(0) and takes .Value. If _m_RefData has a null ByteBuffer because nothing is loaded, or PlayerBuffDocsLength is 0, there is no row 0. The accessor then probably fails or returns null, and .Value throws. Every fallback lookup depends on this path, so an empty table turns harmless misses into exceptions.

I add a guard just after the cache check for either condition and return CLRefDataModule.EmptyRow<PlayerBuffDoc>(). I don't cache the empty row in _m_FakeData, so once data loads later, the first real call still picks up row 0. I need to check that EmptyRow returns a struct whose fields read as 0. A test should cover the unloaded and zero-row cases returning zeros, and the loaded case still returning row 0.